The test that checks the girl rule for finishing a level (Job 20) runs against a finish trigger built inside the test, not the one in a real level. It should run on a shipped level, so the check covers what players actually hit.

Right now FinishTests has TheNextLevelLoadsOnlyWhenTheBoyBringsTheGirl. Its helper StartWithNextLevelTrigger builds a box called NextLevelTrigger. It adds a TriggerOnFinishLevel with nextLevel set to 0 and walks the boy into it. The test asserts Level1 loads when the girl is left behind and MainMenu loads when she comes along. So it proves the rule only on a hand-built trigger, not on the one placed in w2_level1. Meanwhile the other suites are moving their scripted zones onto real level geometry. ScriptingTests' finish test now starts Level2, places the boy near the end and checks the girl rule against the real trigger loading DemoEnd.

That makes this test redundant. I'll delete it along with its helper, and keep Press and the other helpers that remain, since other tests in this file probably still use them. The combined test in ScriptingTests should pin down three things. With GirlInteraction pressed the level stays Level2. Without it the game loads DemoEnd, index 4.